Intelligent recommendation ribbons go missing. After the first ribbon has been added, any later recommendation list whose title component has no tagged container yet is silently dropped and never shown. Every list should appear, either in its existing container or in a new one.

Right now the branch depends on whether `_intelRecsLinearLayout` has any children at all. If `ChildCount > 0`, the code only looks up a container tagged with `item.Title.component` and adds the fragment when one is found. When the lookup returns nothing, the fragment is built and then thrown away. The else branch, which creates a new container, only runs while the layout is still empty. So the first list works, but any later list with a new component never gets a ribbon. The child count is the wrong test. What matters is whether this particular list already has a container.

I'll branch directly on the `FindViewWithTag` result with a type pattern on `LinearLayout`. If it matches, I reuse it through `AddFragment`. If not, I fall through to the existing creation path. The explicit null check is redundant with the pattern and goes away. One edge case: a view carrying the tag that isn't a `LinearLayout` now leads to a new container being made, which may duplicate the tag and needs a look. A test should feed two lists with different title components and check that both ribbons appear, and that a repeated component reuses its container.